In the setup code's error handling, the caught exception is named ex2 in three catch blocks. Each is the only exception variable in its block, so the "2" suffix suggests a nesting or ordering that isn't there and makes readers look for an ex1. The name should be plain and consistent, and behaviour must not change.

Three catch blocks in the setup flow name their exception ex2. The first wraps a Process.Start followed by WaitForExit. The second wraps Directory.CreateDirectory(inSetupFolder). The third wraps the WaitForExit of the extraction process. Each one shows ex2.Message in a MessageBox titled "Setup" with the error icon, then returns. None of them is nested inside another catch that would already bind ex. That means the suffix carries no meaning, and the plain ex name is free in each scope.

I'll rename the variable to ex in all three blocks and update the MessageBox.Show calls that read its Message. The message text, caption, buttons, icon and the early return stay exactly the same. Before renaming, I need to confirm that no enclosing block declares a local named ex, because C# rejects a catch variable that shadows an outer local. Nothing else should need editing. Because this is a pure rename, a test would only need to show the project still compiles and these error paths still show the same dialog.